Under Mono, the second stacker cap-confirmation dialog misbehaves when the user presses Proceed. The Stacker that owns it goes away, and Mono hides the owned dialog's window. The dialog should stay visible under Mono just as it does on .NET, without per-form workarounds.

Right now, when `_confirmCapCheck2` is created, its `Owner` is set to `_stacker`, which may be null. When Proceed drops the Stacker, Mono moves the still-shown owned form into a hidden window and raises ParentChanged. The other form works around this by overriding `OnParentChanged`. The override recreates the handle, restores `Location`, and hides the index column again. Because of that, `OnLoad` also needs a guard on `gridOrders.DataSource` so the form does not load twice. That is fragile. It hooks an event .NET never raises for a top-level form, and it has to rebuild grid state by hand.

The simpler fix is to stop setting the owner under Mono, detected with `Type.GetType("Mono.Runtime") != null`. On .NET the ownership stays as it is. With no owner, Mono never reparents the form, so I can delete both the `OnParentChanged` override and the `OnLoad` early return. The cost is that under Mono the dialog no longer stays above or minimizes with the Stacker, which I accept. A test should confirm three things on Mono: the dialog stays visible after Proceed, rows are loaded only once, and the index column stays hidden.